In the ticker-selection logic of the main controller, the local counter holding the number of asset or DP holding rows is misspelled as "cntAssert", which suggests an assertion count rather than an asset count. This confuses anyone reading how the integrated ticker is chosen. The name should read as an asset count, with behaviour left exactly as it is.

Right now the block opens a SecuritiesDAL and counts settlement net positions with a non-zero `Net qty` into cntNet. It then counts rows with AvailableQty > 0 into cntAssert, from Assetreport when ConfigurationService.AutoAsset is on and from DPHoldingReport otherwise. If either count is above zero, it clicks "mnuTickerIntegrated" and sets the lblIntegrated text to "Ticker:". The comment above it already talks about assets and DP holdings, so "cntAssert" is simply a typo for "cntAsset". Left as is, it hints at some assertion logic that does not exist.

I am renaming the variable to cntAsset at its declaration, at both assignments and in the `cntNet > 0 || cntAsset > 0` check. The queries, the AutoAsset branch and the condition stay exactly the same. The variable is local to this try block, so nothing outside it refers to it and nothing else needs to change. There is no behaviour to test beyond confirming that the project compiles and that the integrated ticker still switches on under the same conditions.